The generated combo-list classes for the MFC400S ER2_0_2 contract, among them the FreqOutDSim and PulseOutputASim read-only and fmtInfValid lists, still declare and implement the combo member interface as Components.Contract.IStandardComboMember<T>. The HMI now works against HMI.Core.ContractGeneration.IStandardComboMember<T>. So these items and typed arguments do not line up with the interface the shared selection-box code expects. Every generated list for this contract needs to implement and expose the HMI.Core.ContractGeneration member interface. They also should not carry using aliases that nothing references.

Today each list file has two classes. One is a typed-argument class that derives from ComboTypedArgument<T, X_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with explicit ValueAsCombo and AllValues members. The other is an item class that implements Components.Contract.IStandardComboMember<T> explicitly, through Value, Name, Help and ExtraInformation. All of these name the interface in fully qualified form. The file already imports HMI.Core.ContractGeneration, and the interface's new home is there.

The need is that consumers now resolve the combo member interface from HMI.Core.ContractGeneration. Selection-box code that asks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will not match a class that implements the Components.Contract variant. The two are distinct types even when their shape is the same. I have to retarget the interface. Renaming or wrapping would not be enough.

I will spell the new interface out as HMI.Core.ContractGeneration.IStandardComboMember<T> at every site. I will not drop the qualifier and lean on the existing using. Several of these files fully qualify HMI.Core types anyway, and the explicit form keeps things plain in case a Components.Contract type of the same name is still around somewhere. Explicit interface implementations must name the exact interface. So the class declaration, the IComboTypedArgument type argument, and each explicit member header all have to change together, including the IEnumerable element type on AllValues. Member bodies and the private caching logic should not need changes. The item classes already satisfy the same member set.

While I am in the headers, I will remove the ADT and EI aliases, for AccessDeniedTestDelegates and EnumItem. These files do not appear to use them. The EFC alias for EnumFieldConverter stays, since the files probably still reference it. Before I delete the aliases I will check with a build that no file references ADT or EI. The same edit must go to every generated list in this contract, not only the ones I open first. A leftover Components.Contract reference would either fail to compile or leave one list out of step. I also need to confirm that whatever generates these files now emits the new namespace, or the old one will come back.

For testing, I want a check that each typed argument can be cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Its AllValues should yield the same items, in the same order, as the base list. ValueAsCombo should return the selected item through the new interface. Value should still convert the stored int to T, so a stored 1 read as long gives 1L. Name, Help and ExtraInformation should come back unchanged through the new interface. A plain compile of the whole project is the first gate for any remaining Components.Contract reference.